When a replay plays back, the rear suspension's compression and decompression sounds come out wrong, seemingly with pitch and volume mixed up. Replays should reproduce these suspension sounds the way they sounded during the live run, so playback matches what the rider heard.

ForkRear plays compSound or decompSound with PlayOneShot at newVolume. When isInGame is set, it then calls recorder.RecordSoundData with the elapsed time since Recorder.Instance.StartTime, a sound index of 0 or 1, and then newPitch followed by newVolume. The recorder probably expects volume before pitch, so each stored event holds the two values in the wrong fields. On playback the pitch is used as the volume and the volume as the pitch, which changes the sound. The fix is to pass newVolume, newPitch in both calls. I'd rather correct the call sites than flip the parameter order in RecordSoundData, because other recorded parts probably call it too.

ForkFront has the same swapped order in both of its calls and needs the same fix. A test should check that recorded suspension sound events store volume and pitch in the right fields and that playback uses those values.